Two editor features in the ecoline window have no UI tests. The first is removing a mapping from the area selected in dgvAreas: its energy parameter and building-part link should be cleared, and the mapping should no longer be listed. Areas marked as deleted should then be purged for good. The second is the "new window" building part: a part created through that dialog should land in the project as a window, be written to the catalogue folder, and mark the project as changed. Both should be covered by tests. The harness that answers modal dialogs also has to handle a dialog that opens another dialog.

The test class already builds a window with WindowWithAssistantBuilding and drives it with Ui.Call, Ui.Command and Ui.Get. For the mapping test I apply a wall mapping through ApplyMapping on the first row of dgvAreas and confirm EnergyParam1 reads "AW 30". Then I focus the grid, select only that row and run cmdDeleteMapping_Execute. After that, EnergyParam1 should be empty and GeoPropertiesRow.IsBuildingPartIDNull should be true. ActualMappingsTable should no longer have a row named "AW 30". Next I set GeoPropertiesRow.Deleted, run cmdDeleteAllAsDeletedMarked_Execute, and check that data.Areas.Count has dropped by exactly one. Selection is probably applied through events, so I call Application.DoEvents before the command.

The window-part test relies on ui.Answer filling the dialog. It fills tbName, tbWidth, tbHeight, tbU and tbG with "Window A", 1.2, 1.4, 1.1 and 0.6, then returns OK. After btECONewWindow_Click there should be exactly one BuildingPartsRow, named "Window A". Its XML should resolve to PrimitiveType.Window through _globals.GetDragDropTypeFromXML. A file "Window A.xml" should exist under _ecoBuildingspartPath, and projectChanged should be true. That pins down the project data, the catalogue file and the dirty flag together.

The harness is the hard part. Today the timer tick calls Answer and clicks the button inside the tick itself. If that click opens a second modal dialog, the first answer only returns after the nested dialog closes. The timer cannot answer the nested one in time, because it is still inside the first tick. Saving the new window part may well show a follow-up dialog, so this is a real risk. I considered a reentrancy guard inside the tick, but it would still run everything nested. Instead I record the form in an _answered set and defer the actual answer with BeginInvoke. The tick then returns, and a later tick can see and answer any dialog the click opens.

The _answered set keeps a form from being answered twice while its deferred click is still pending. If the form is still visible after the click, for example because validation refused the OK, I remove it from the set so a later tick can retry. Forms that close stay in the set. That is harmless, but the set grows with each dialog a test answers. The behaviour of existing tests should stay the same, because the click logic itself is unchanged and has only moved.